When a test's scripted answer to a dialog throws, the failure is lost: the exception from the posted call goes nowhere, the window may stay open, and the test can hang or pass wrongly. The test helper should fail the test instead.

Run starts a timer that, every 50 ms, looks at open forms. For a form it has not seen before, it hands the form to the answer delegate, posted through form.BeginInvoke so the timer can keep answering anything the answer opens. An exception thrown inside that posted call is not shown, so an assertion failing in the answer, or a bad click, probably leaves the form open. The call under test then never returns, or it returns and the test checks only the collected messages. That is a problem now that the preview test drives a refused fractional row before the good one.

I'll wrap the posted answer in a try/catch. On an exception I store it in a local in Run and close the form, so the modal call unwinds. After the timer is disposed, Assert.Null on that local turns the hidden exception into a visible test failure. I keep BeginInvoke rather than calling the answer inline, because the timer still has to answer message boxes that the answer opens. If several answers fail, only the last exception is kept, which is enough to fail the test.